In the reward sequence popup, an NPC reward id that is not in the database still gets a character step at the end of the sequence, built from empty placeholder data. An id missing from the database should produce no character step, so players never see a broken reward.

Right now, after the booster loop, RewardSequencePopup checks only that m_npcRewardId is non-empty. It then calls m_mivilinDatabase.TryGetBasePlaceableData and throws away the result. If the lookup fails, npcData stays at its default and the character step goes ahead anyway, including the i > 0 handling. Whatever uses npcData next probably either shows an empty character or dereferences null. I will fold the lookup's return value into the same condition, so the whole character block runs only when the id is non-empty and actually resolves. I am not adding a separate early return because this block is the last step in the sequence. Guarding it directly is the smallest change, and the booster steps stay exactly as they are.

To do this, npcData has to be declared before the if so it can be the out argument inside the condition. I still need to check whether any code after this block counts the character step or expects it to exist, for example the total step count or the close handling. A test should pin down three things: with an unknown id, the sequence ends after the last booster with no character step; with a valid id, the character still appears last; with an empty id, nothing changes.